The polaroid development test replays its own separate new-game run: tutorials off, a turbine built, cheats opened, the camera powered on and a single shot taken, then 600 frames waited. That setup largely repeats what the photography scenario just above it already plays out, so the suite pays for a second long headless run. It also only checks the one shot that is still on screen at the end. I want that guarantee, that a shot fades in until it is fully shown, kept as strongly as today but checked within the existing scenario, without the second run.

Today AShotDevelopsOnThePolaroidUntilItIsFullyShown writes its own input file. The file starts a new game without tutorials, places a turbine, holds RightShift, T and N to open cheats, presses O, powers the camera and fires the shutter. It then runs Host.Program.Run for 600 frames at a dt of 0.05. After the run it finds PhotographySystem/PhotoDisplay/Preview, asserts that it is active, and checks that its RawImage alpha equals 1 to three decimals. The test just above it already runs 970 frames through a similar path and takes two photos, judging by the two PNGs it expects in Photos/Images. So the development check duplicates most of that setup.

I can't just read the preview after the bigger scenario ends. By then the photos have been described, stamped and probably put away, so the preview is likely inactive or reset. Instead I'll sample while the game runs. I'll hook a delegate onto EngineLoop.OnUpdate that finds the preview each frame. If it exists and is activeInHierarchy, the delegate records its color alpha into a local. That leaves "how far the shot had developed when last seen before it was put away." Frames where the preview is hidden don't overwrite the value, which is the point. I'll detach the handler in a finally block, so a throwing run doesn't leave a stale subscriber on a static event that would keep firing in later tests. I'll assign summary inside the try, and it is definitely assigned after the try because the code after it is reached only once the try block has completed its assignment.

The edge cases need some care. If the preview never becomes active, developed stays at its initial 0f and the assertion fails, which is correct. Because the value is the last one seen across two shots, it mainly reflects the most recent shot before it was hidden. A fade that stalls on the second shot is caught. A fade that stalls only on the first shot but completes on the second would probably slip through. I accept that, because the old test also looked at a single shot. GameObject.Find each frame is some overhead but fine for a test. The cheats reflection reset already happens before the run in the surviving test, so nothing else needs to move.

The assertion should pin developed to 1f with three-decimal precision, matching the old check. It goes after the summary checks for buildings=Turbine:2 and zero errors and exceptions. Then I'll delete the standalone test completely, since its scenario is now covered.